Opening the chat while the chat screen is not registered yet does not work properly. The wait dialog and the polling for the chat screen run on a background thread, which touches the GUI off the game thread. The chat screen is also never shown once it appears, because the check that follows runs before the polling can finish. The user should see the "PleaseWait" dialog. Polling should stop once the chat screen exists or after about two seconds. The dialog should then close and the chat screen should open if it was found.

At present, when GetScreen for the chat screen returns null, the code starts a Task.Run. That task calls ShowInfoDialog, polls GetScreen every 50 ms until the screen is found or the counter reaches 2000, then hides ActiveScreen. All of this GUI work happens on a thread-pool thread and not the game thread. The check that follows fetches the screen again right after the task starts. So in practice it only shows the chat when the screen already existed. The task's result is never used to show the chat. Once the task ends it only hides whatever is active, which could even be a screen the user opened in the meantime.

I want the wait to happen on the game loop instead. The method shows the info dialog synchronously and starts a millisecond accumulator, with -1 meaning idle. A new UpdateChatWait(GameTime) adds ElapsedGameTime each frame and checks for the screen. When the screen is found, or once 2000 ms have passed, it resets the accumulator, hides ActiveScreen (the wait dialog) and shows the chat screen if there is one. I prefer this to keeping the task and marshalling back to the main thread, because the game already has a per-frame update. It also keeps every GUI call on one thread. The caller has to run every frame even while the dialog is active, so I hook it into MainScreen's Update next to the chat and channel updates.

There are edge cases. If the screen shows up in the same frame, the existing re-fetch check still handles it directly. If the method is called again while a wait is running, the timer restarts. A timeout hides the dialog and shows nothing. A test should check that the dialog is shown, that the chat opens once it is registered, and that the wait stops after 2000 ms. It should also check that nothing happens while the wait is idle.